The generated table DTO classes, including the CiscoPhoneTemplate one, tag each property with two column attributes and the class and key with two primary-key attributes: one set for NPoco and one for our own reflection helpers. The short names now collide between the two namespaces, so the attributes either fail to compile or bind to the wrong library. Each attribute should clearly belong to its intended library, with table names, key and column names unchanged.

Right now the class carries [PrimaryKey("GUID")] for NPoco and a bare [PrimaryKeyAttribute] on the GUID property for our reflection code. Each property has [ColumnAttribute(...)] meant for Unique.Utilities.DTO.Reflection and [Column(...)] meant for NPoco. C# resolves [Column] to either Column or ColumnAttribute, so once both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported and both probably declare PrimaryKeyAttribute and ColumnAttribute, the short forms are ambiguous. Correct binding depends on which names each namespace happens to export. I could fix this with using-aliases at the top of each file. But writing the full name inline on each attribute is local and mechanical, and it survives regeneration across the many sibling DTO files. TableOrViewAttribute, TableName and ExplicitColumns don't collide, so they stay as they are.

The column strings must be kept byte-for-byte. This table uses SwitchGuid, while CiscoMlppDomain and others use SwitchGUID, and the doc comment warns about exactly that. Every other table DTO with the same attribute pattern needs the same treatment, and a search for remaining bare [Column( or [PrimaryKeyAttribute] would catch any I miss. A test should reflect over DTOBasic and check two things. First, the reflection helpers report GUID as the primary key and the three column names. Second, NPoco's mapping sees table CiscoPhoneTemplate with primary key GUID.